In the Ball collision handler, two local variables have misleading names. One flag is named `isParticle`, but it is actually set when the collider has a Triangle child. The transform found under an "EdgeAreaClear" ancestor is called `q`. Anyone reading the plane-shift logic has to work out what these mean. Rename them so the names match what they hold. Gameplay behaviour should not change at all.

In the collision method, the code looks for a Triangle component among the collider's children with GetComponentInChildren. If it finds one, it sets `isParticle` to true. That flag feeds `is2DYCollider`, so the collider is treated as if its up axis faces the plane normal. The comment above the check already says this: colliders with a Triangle child are handled that way. Nothing about particles is involved, so the name misleads. `hasTriangle` states exactly what the flag tests. Later, in the x edge-on branch, the result of Hierarchy.GetParentTransformWithTag for "EdgeAreaClear" is stored in a one-letter `q`. That transform's z position sets `plane.distance` before SetPlane is called and the velocity is zeroed. Calling it `edgeArea` ties it to the tag and to the comment above it.

I'm renaming only, not restructuring. Collapsing the Triangle check into a single expression would be tidier, but it makes reviewing harder for no behavioural gain. Both variables are locals, so every use is inside this method. I need to update each reference: the assignment, the `is2DYCollider` expression, the null check, and the distance calculation. No other file depends on them. A test, if any, should confirm unchanged behaviour. A collider with a Triangle child still counts as a 2D Y collider. An x edge-on hit under an EdgeAreaClear object still moves the plane to that object's z and stops the ball.